Two spots in the sheet analysis code are harder to follow than they should be. The per-beat Timesignal loop keeps a bar's numerator in a variable named like a denominator, and the note-duration code fetches the bar it already holds. Behaviour must stay identical.

In the loop that emits one Timesignal per beat, b.Numerator is stored in a local called den. That local sets the loop bound and is copied into t.Numerator, so the name says denominator while the value is the numerator. Anyone checking the beat count against the time signature could misread it. I am renaming it to numerator. I am not inlining b.Numerator at each use, because one named local keeps the loop bound and the copied field visibly the same value. The loop still runs from 0 to below the numerator, and Bquartid, StartTime and Quarternote stay as they are.

In the duration code, the else branch calls Get_Bar(n.Barid) again before using b.StartTime. Earlier code probably already leaves b set to the bar for n.Barid, so I am dropping the second call. I still need to confirm that nothing between that earlier fetch and this branch reassigns b or changes n.Barid. The n.Number == -2 skip still comes first.

A test should pin down two things. First, the count and fields of Timesignal entries for bars with different numerators. Second, note durations computed before and after this change, which must match.